Saving the script editor's view options crashes with a NullReferenceException when the color theme dropdown has no selected item. Applying the options should not fail in that case. It should fall through to the default theme handling instead of throwing.

When the view options are applied, the code builds the font and then picks the theme by comparing the text of `_colorThemeDropdown.SelectedItem` with `Resources.Resources.Dark` and `Resources.Resources.Monochrome`. It calls `.ToString()` on `SelectedItem` directly, and `SelectedItem` is null when nothing is selected. That can probably happen if the dropdown was never filled or the saved theme did not match any item. The first comparison then throws before any theme is assigned.

Replacing the call with `Convert.ToString(SelectedItem)` turns null into an empty string. Neither comparison matches, so control reaches whatever branch follows, which is probably the default theme. I prefer this to wrapping the block in a null check, because it keeps the existing if/else chain intact and gives the same fallback. A test should apply the options with no item selected and confirm that nothing throws and the theme is neither Dark nor Monochrome. It should also confirm that selecting Dark or Monochrome still sets the matching theme.